A test server only works today if each test suite seeds the core DAV tag definitions itself, such as displayname and comment. A real server carries these on its own, so the test server should supply them too. Suites should then seed only their custom tags.

Right now the CoreTestBase constructor seeds /BrasaRioConfig/MetaTags/_Test.xml with metatags for DAV:/displayname, DAV:/comment and BRASARIO:/Client. The services test base seeds the same path with its own MetaTags string, which repeats the DAV definitions and BRASARIO:/filemetatags. This duplication exists because the test server has no built-in definitions. A suite that forgets them gets a server that can't show basic columns. Once the test server seeds its own set, including DAV:creator-displayname, which the columns test now expects, the client core base's copy is redundant. I'll drop that constructor rather than trim it down.

One thing I'm unsure of: the client core tests may depend on BRASARIO:/Client being defined. It probably needs to come from the server's own seed, or those tests need checking. The services MetaTags keeps only the Case group, the picklist and the Case tags. A test should delete _Test.xml, browse a folder, find the size and creator tags from the server seed, and still be able to save a new tag.